The loaders only work on Windows because they build file paths with a hard-coded backslash. On Linux or macOS, this breaks several things: configuration XML files can't be found, input file names aren't split out of full paths, and log and output files get odd names. I want the services to build paths that work on whatever platform they run on, without changing how they behave on Windows.

Right now LoadSPConfiguration joins strLogLocation and the card scheme's "_DB_Config.xml" name with a literal "\\". The job-processing method builds the "_Config.xml" path for objCS.Load the same way. The file loop gets objCS.InputFileName by cutting after LastIndexOf("\\"). On Linux a backslash is an ordinary file-name character, so the config lookups miss. The name extraction never finds a separator, so LastIndexOf returns -1 and the whole path becomes the "file name". I'll swap the literal for Path.DirectorySeparatorChar, which is still '\\' on Windows, so behaviour there stays the same.

I'm choosing this over Path.Combine or Path.GetFileName so the concatenation shape stays the same and I don't bring in Combine's handling of rooted second arguments. The same pattern appears in the MileVio loader and logger, the TelreNo PDF config and logger, and ProcedureProcess, and those need the same fix. The Load call now uses out strRetJob instead of ref, so Load's signature probably needs to match, and other callers still need a look. One edge case: if a configured path still contains backslashes on Linux, name extraction falls back to the full string instead of failing. Tests should check, on a non-Windows runner, that the config paths resolve and that InputFileName is the bare file name.